The vertical velocity view has three problems. First, when the top-cell offset (Deltopcell) is positive, building the velocity profile can read past the end of the depth list and throw, because only the unshifted cell index is checked. Second, the plot's maximum Y is computed from every record's mean depth, invalid ones included, so a bad Hmean value can distort the axis. Third, the view does not refresh when a survey line's vertical data changes. All three should be fixed so the plot stays correct and current.

In the per-cell loop, the guard skips a cell when i >= depthList.Count, but the depth is then read as depthList[i + surveyLine.BackPara.Deltopcell]. With a positive Deltopcell, the last few cells pass the guard and index out of range. I will make the guard test the same shifted index that gets read, so the check and the access cannot drift apart. Clamping or shortening the loop would be a bigger change to how many cells get plotted. A negative Deltopcell could still give a negative index. Whether that value can occur is probably worth a look, but I am not changing it here. The comment describing this mismatch should be rewritten to say what the code now does.

For MaxY, the code already builds temp by filtering records to valid Hmean values and uses temp.Count > 0 to decide whether to set MaxY at all. It then ignores temp and takes Max over the unfiltered Hmean values. If invalid values are stored as large sentinels, that maximum is the sentinel. FMath.IsValid then skips the unit conversion, and the sentinel is still assigned to MaxY. Taking temp.Max() is the obvious fix, since the filtered list already exists and is known to be non-empty inside that branch.

On binding a new line, the code swaps the OnCurIflowInfoChange subscription from the old surveyLine to the new one but never listens to OnVerticalDataChange. I will subscribe SurveyLine_OnCurVerticalInfoChange on the new line and unsubscribe it from the old one in the same spot. That keeps the pairing symmetric and avoids duplicate handlers or leaked references when lines are switched. Tests should cover a positive Deltopcell near the end of the depth list with no exception thrown, records mixing valid and invalid Hmean where MaxY reflects only valid ones, and switching lines several times so that one vertical-data change triggers exactly one refresh.